When two IdentifiedObjects register the same id and the older one is later destroyed, the id is dropped from the registry, even though the newer object still holds it. Lookups by that id then stop finding the newer object. Destroying an object should only release an id that still points to that object.

Today IdentifiedObject's OnDestroy unregisters its Id whenever _registered is set. Registration probably overwrites the previous entry, so a newer object that registers "EVENT_RAT" takes over the id. When the older object is destroyed afterwards, it still believes it owns the id and calls IdentifiedObjectManager.Unregister. That removes the newer object's entry. The fix is to unregister only when IdentifiedObjectManager.Get(Id) still returns this gameObject. I could instead have the older object clear its _registered flag when it is displaced. That would mean the manager notifying the old owner, which touches more code. An ownership check at destroy time is local and covers every case.

The test goes in the Pritavex support tests, and the class comment needs updating to mention it. The test creates two objects, registers both under the same id, destroys the older one, and calls EngineHost.Step so that OnDestroy runs. It then asserts that Get still returns the newer gameObject. The ordinary path, where the sole owner is destroyed and its id is removed, should keep working, because there Get equals gameObject.